The "Confirmar Transferencia" screen for moving money between savings accounts does nothing when the user taps Confirm: the button has no behaviour behind it, so no transfer ever reaches the server. Tapping Confirm should send the chosen source account, destination account, amount, interest and detail to the backend. It should then show the server's answer, and after a successful transfer return the user to the form. Today the flow cannot be completed at all.

The view model already builds CancelTapCommand in its constructor and receives a SavingsTransferCalculations through its init method. ConfirmTapCommand, however, is only a settable property and nothing ever assigns it, so the confirm button is bound to null. The cause is simply missing wiring, so I create the command in the constructor next to the cancel command. Because nothing should replace it from outside, I make the property get-only. The sibling withdrawal confirmation screen has the same gap, and I give it the same treatment so the two stay parallel.

The confirm handler guards on IsBusy so a double tap can't send two transfers. It builds a TransferAccountAppRequest from Calculations, using FromSavingSelected and ToSavingSelected for the account ids plus TransactionAmount, InterestAmountTransaction and TransferDetail. It then calls _ApiDataService.TransferSavingsAccountAmount and clears IsBusy. The response may be null or lack a SessionTag, so I pass response?.SessionTag to ShowMessageAsync and only call NavService.GoBack when IsSuccessFull is true. On failure the user stays on the confirmation screen and sees the message. A test should confirm with valid calculations and check that the server records the transfer with those ids and amounts, that a message is shown, and that navigation returns to the form. It should also check that a failed response leaves the page in place.